Several diagnostic profiles build the same things by hand in more than one place. Each host filter (the URM filter, and each filter in a unit's sub-process chain) is made, linked to its record and mode at process level 1, and initialized with a copy of the same five calls. Pixels are read out of a rendered bitmap through index arithmetic that is repeated per channel. One other profile ignores the row stride altogether. I want each of these to be written once, so every profile links filters and reads pixels the same way and a fix lands everywhere at once.

Today the URM setup creates `_urmFilter` through `ProcessModuleFactory.Instance.CreateModule` with the record. It then sets `ConnectedRecord`, `InputItem` (pointing at `_urmMode`) and `ProcessLevel` as `(byte)1`, and calls `Initialize`. A few lines further down, the sub-process hookup loops over the configured names and repeats exactly that sequence for each one, using `mode.Record` and `mode`. It collects the units into a list for `SetSubProcessUnits`. The two blocks differ only in the name and in where the record and mode come from, so a single private function taking a name, a `Record` and a `ModeRecord` covers both. I am assuming `_urmMode` is typed as a `ModeRecord`, which it probably is, given how it is passed as the input item. I should check that before relying on it.

In the loop I will replace the accumulation with a `Select` over the names followed by `ToList`. The `ToList` matters. Without it the filters would be created and initialized lazily, only when the chain is enumerated, and possibly more than once. With it the factory calls still happen eagerly, in name order, before `SetSubProcessUnits` receives the list. The early return when there are no names stays where it is.

The pixel side looks similar. The secondary-screen report builds a list of (B, G, R) tuples, and it writes the offset expression `p / PixelWidth * Stride + p % PixelWidth * 4` out three times, once per channel. The PMVI report writes the same expression again to pull out green. I will put this into one function that returns a list of named (B, G, R) tuples, row by row, with the offset computed by a local function. Returning a materialized list keeps the secondary-screen report's `Count` and `Average` from walking the bitmap twice. The PMVI report then just selects `G`.

Since `Profiles` is partial, the same function is reachable from the other profile file. That file currently reads `BackBuffer[p * 4]`, which is only correct when the stride equals four bytes times the width. Switching it to the new function's blue channel makes it stride-aware. That is a small behavior fix rather than a pure move. Where the stride is exactly four times the width, its output does not change. Alongside this, `Program` has the same duplication for display linking: render cache, `ConnInputItem`, `ConnOutputItem`, render manager, view port. That belongs in the same sweep so the first display and `OpenDisplay` share one path.

I keep the helpers private and close to their callers instead of putting them on the factory or on `BitmapInfo`. They encode this tool's conventions: process level 1, input item being the mode, BGRA byte order. They are not general facts about those types. One edge case I am leaving alone: the secondary-screen report still calls `Average` directly on the pixel list, so a zero-sized bitmap still throws there as it would today. The other profile keeps its `DefaultIfEmpty`.

To check the change, the report lines should be byte-for-byte unchanged for the URM and PMVI paths. That means the same red-pixel count and mean gray on the secondary screen, and the same green sequence in the PMVI dump. The sub-process chain should hold its filters in configured order, each initialized at level 1 on the mode. For the reopened-display profile, a bitmap whose stride is padded beyond four times the width should give the mean of the true blue bytes, not bytes pulled from the padding.